The engine wrapper exposes only a narrow set of Core Audio calls, essentially the "parts" volume and mute functions. The device manager that COM and .NET clients use also needs everything else the native engine offers. That includes device enumeration and counts, names and GUIDs, default devices, the Sound applet, device type and status, and jack info. It also covers master and per-channel volume, mute, VU peaks and capture-part channel controls. These capabilities are unreachable from outside the wrapper today. They should be callable with the same arguments and return codes as the native engine, and should behave the same in both engine wrapper classes.

The engine wrapper class in the JalteBex namespace already has small public pass-through methods. The last one forwards nDataFlow, nDeviceIndex, nPartIndex and bMute straight to djvPartsMuteSet and returns its short result. The rest of the native Core Audio surface has djv-prefixed declarations such as djvEnum, djvCountGet, djvDefaultGet, djvMasterVolumeGet, djvVuMeterChannelPeakValueGet and djvPartIdChannelVolumeSet. No public method on the wrapper forwards to them. So anything outside the class, and in particular the device manager that wants to call through m_djStudio.DJ, has no way to reach them.

What's needed is the full set of device-level operations. That means enumeration with a state mask and device count per data flow. It means description and GUID retrieval into caller-supplied char buffers, and default device get and set by role. It also covers the Sound control panel applet, Free, device type and status, jack count and jack descriptor. Then come master volume get and set with min/max/step, mute get and set, channel count, and per-channel volume get and set. The list ends with VU peaks per channel and master, VU notification enabling, and the capture-part channel count, volume and mute calls.

I'll follow the existing pattern exactly, adding one thin Vista-prefixed method per native function. Each takes the same parameters and returns the native result untouched. VistaFree is the exception: it returns void because djvFree presumably returns nothing. The alternative the code hints at is simply widening the visibility of the djv declarations. I'd rather keep the interop declarations where they are and put a plain managed layer on top. That matches what the parts functions already do, and leaves room to change marshaling without touching callers. No translation or error handling belongs here. The manager casts the short result to enumErrorCodes and stores it in m_errorLast, so the wrapper must not swallow or remap codes.

Signatures need care. The ref parameters for counts, indices, levels and the KSJACK_DESCRIPTION_DLL struct must stay ref so output values flow back. The char[] buffer methods pass lenBuffer through as a uint, and the caller owns sizing the buffer. The bool mute and enable arguments rely on whatever marshaling the native declarations specify. One oddity: the device-type getter takes a short device index while every other method takes int. It's unclear why. I'll mirror the underlying declaration rather than guess, so the call compiles against it, and flag it as worth a look.

The parallel engine wrapper class needs the identical block of methods, so callers behave the same whichever one is in use. On the consumer side, CoreAudioDevicesMan is being made to implement ICoreAudioDevicesMan. It gains members like CountGet, DefaultGet, ChannelVolumeGet and the CapturePart* trio, which call these new wrappers with the data flow and scale cast to short. The capture-part members hard-code COREAUDIO_DATAFLOW_CAPTURE. The sample form switches from enumVolumeScales.SCALAR to VOLUME_SCALE_LINEAR, so that enum member name probably changes elsewhere too. Any remaining references to the old name still need checking.

A test should pin down that each wrapper forwards every argument unchanged and returns exactly the native code. It should also check that ref outputs (counts, dB ranges, peak values, default index, jack descriptor) arrive back in the caller's variables. For the buffer methods, a filled char array of the given length should come back intact. At the manager level, each member should leave m_errorLast equal to the value it returns. The capture-part calls should always pass the capture data flow regardless of input.